The ladder template stays live in the scene and does not act as a spawnable prefab like the chair. Weapon templates are also turned into prefabs before their callers finish setting them up. Every template should be fully configured first, then taken out of the scene.

Right now `Weapon` builds the object, sets its `thrust` to 500, adds a `Rigidbody` and a `Collider`, and then calls `Engine.Prefab(g)` before returning. Anything the caller does to the returned object afterwards happens to something that is already a prefab, so later setup may not carry over to the copies Tools spawns. Separately, `game.ladder` is never passed to `Engine.Prefab`, while `game.chair` is. That probably leaves the ladder template sitting in the scene.

I'll make `Weapon` only build and return the object, and update its comment to say it becomes a prefab once built. Then I'll call `Engine.Prefab(game.ladder)` next to the chair's call, after the scene is assembled. The catch is that no weapon gets prefabbed for free anymore. I still need to go through every caller of `Weapon` in `Scene` and make sure each result reaches `Engine.Prefab` after its setup. If the ladder is built through `Weapon`, that explains the new call. A test should check that the chair, the ladder and each weapon are out of the scene after setup, and that a spawned copy keeps settings applied after `Weapon` returns.